In the summary report, clicking "Save this table to a CSV file" should ask where to save and then write the table to a CSV file. At present the test only proves that the hidden save_multy_graph_to_csv: link works when the browser is sent to it directly, not that a user's click on the visible text does anything. A real left-click on that text should produce the file, with one row per transaction.

The current test reads the summary HTML from get_WorkSpaceLocation(), pulls out the save_multy_graph_to_csv: href with a regex, and calls SummaryBrowser.Navigate on it. That skips everything the user does. It tests the link-handling path, but not whether the displayed text reacts to a click. The summary appears to be shown through SummaryBrowser as a single TextBox child, and plain text has no anchors. So a click has to be turned into a character index, matched against the span of the link text, and sent to the same save handler the URL navigation uses. That mapping probably lives in the other files that change, and I still need to check how SummaryBrowser builds its text and keeps track of link ranges.

In the test I locate the single TextBox and take the position of the phrase plus two characters, so the point is clearly inside the link and not on its edge. I then add one pixel in each direction and raise OnMouseClick through reflection with a left button. The dialog answer is still supplied through ReportTemplateTests.Answers, and the CSV check stays the same: after the header, "trx" with 2.333 and 3.333, and "trx2" with 2 and 3, joined by COMM_CONST. Clicks outside any link should do nothing. That case is worth a look, though this test pins only the positive path.